When accepting a TLS connection fails inside the native accept call, the failure is silently lost. The handle stays zero and no error is raised. A failed accept should be reported to the caller as an invalid socket, the same way other socket failures are.

Right now the accept path calls NativeTLS.tls_native_accept inside a try block, and that block swallows exceptions. When the call throws, tlsSocketHandle keeps its initial value of System.UIntPtr.Zero. The existing comment says outright that none of the later checks match a zero handle. The result checks that follow compare rslt against specific error codes such as NativeTLS.TLSInvalidSocket. A zero result falls through all of them, so the caller probably gets back an unusable handle with no exception.

The smallest fix is to treat zero like TLSInvalidSocket in the existing branch, so it throws TLSSocketException("Invalid socket"). I'd rather do that than stop swallowing exceptions, because other callers may rely on getting the typed TLS exceptions. I still need to check how rslt is derived from the handle, so that zero really does reach that comparison. I also need to confirm that zero is never a valid success value. The comment should be updated to say zero is now reported. A test should make the native accept fail and assert that TLSSocketException is thrown.